The margin rectangle calculations in this view (GetMarginsRect and its pixel counterpart) depend on the O.SB(false) check to decide whether Height and Width get filled in. The check should always go to the intended ExtensionsClass helper, so both margin rectangles come out right and stay right.

Both methods first set X and Y from the margins. They fill in Height and Width only when O.SB(false) is true, using Math.Max so the size is clamped at zero. The call uses extension-method syntax, so the compiler decides which SB it binds to from whatever is in scope. If O's type has, or later gets, an instance SB(bool), C# prefers it over the extension without any warning. Likewise, a second extension class with an SB in an imported namespace makes the call ambiguous. The name SB is short and unclear, which makes such a clash more likely. I still need to check which of these cases actually applies here.

Calling ExtensionsClass.SB(O, false) as a plain static method removes that dependence on resolution. This is the smallest fix and leaves the helper and its other callers alone. Renaming the helper would touch far more code. I'll search the file for any other O.SB calls so they are handled the same way. A test should check both outcomes for GetMarginsRect and the pixel variant. When SB is true, the sizes come from the margins and clamp at zero when the margins are larger than the area. When SB is false, only the offset is set.